On the new-account email screen, an address that has any uppercase letter, such as "Kei@example.com", is rejected as badly formatted. Email addresses are normally typed in mixed case, so valid sign-ups fail for no reason. Letters of either case should be accepted.

The `mailFormat` regex in `NewAccount0Screen` is built without options, and its character classes only list `a-z` and `0-9` plus the allowed punctuation. Matching is case-sensitive by default, so any uppercase letter in the local part or the domain makes the match fail. The doc comment even says this outright. The simplest fix is to construct the regex with `RegexOptions.IgnoreCase` rather than adding `A-Z` to every character class. That keeps the pattern readable and covers every class at once, and the comment should be updated to match. Everything else in the pattern stays as it is, including the rule that the domain needs at least one dot.

The UI test sequence probably uses "Kei@example.com" as its invalid-format step, and that address now passes. That step needs a different invalid input, something like "kei@example", which is still rejected because it has no dotted domain. A test should check that mixed-case addresses are accepted and that malformed ones are still refused.